The WebSocket tests, including the config echo test and the feedbacks service tests, drive the server through websocket-sharp's own client. That client dispatches its events through Delegate.BeginInvoke, which .NET does not support, so these tests cannot be trusted to receive messages. Each test file also repeats the same free-loopback-port server setup. The tests should talk to the program's HttpServer through a client that works on .NET, and the shared setup should live in one place.

Right now this config test picks a free port with a TcpListener, starts an HttpServer with ConfigMessageHandler at "/v2/audio_to_haptic", and connects a WebSocketSharp.WebSocket whose OnMessage handler feeds a BlockingCollection. The cause of the trouble is that OnMessage is raised through Delegate.BeginInvoke, which .NET does not support, so the received queue can't be relied on. I'll keep websocket-sharp for the server, since that is the code under test, and use the framework's ClientWebSocket as the client. I'll put it in a shared Loopback helper: StartServer does the port dance and takes a setup callback, so DeviceApiTests can hand it a RequestHandler and the WebSocket tests can register their services. Client connects, runs a receive loop that joins fragments until EndOfMessage on text frames, exposes Received, State, Send and Dispose, and asserts that connecting and each send finish within 5000 ms.

In this file the test itself stays the same. It reads the initial pushed config, sends Status and then Config, expects "Posted" as the next message because messages are handled in order, and waits for player.Configs.Config to change. Only the plumbing changes to Loopback and client.Dispose. In the feedbacks tests the ReadyState check becomes System.Net.WebSockets.WebSocketState, and the push-back test now skips messages until one carries 70 in its Values, so leftovers from an earlier play don't match.